Three problems in the update checker and downloader need fixing.

First, if the server check for an install package throws when its result is collected, subscribers never hear that the check finished. When they do hear, the event always reports success, even for a reply that could not be read.

Second, the server's XML reply is decoded with the machine's ANSI code page. Non-ASCII text then comes out garbled, depending on local settings.

Third, after throttling is turned off, or on weekends, an earlier bandwidth limit can stay in force.

The wanted outcome: the check always completes with a truthful success flag, replies decode the same on every machine, and downloads run unthrottled when throttling does not apply.

The completion callback gets the `AsyncDownloadCaller` from the `AsyncResult` and calls `EndInvoke` with nothing around it. It then raises `CheckServerForInstallPackageComplete` with success hard-coded to true. If `CheckServerForInstallPackage` throws, for example on a reply that does not parse, `EndInvoke` rethrows on the callback thread. The event is never raised, so listeners probably wait forever, and the exception is probably unhandled.

I plan to wrap `EndInvoke` in a try/catch. The catch logs through `Logger.Error` and sets a `success` flag to false, leaving `results` null. That flag is what goes into `UserMappedInformationCompleteEventArgs`. Failures that the worker already turns into an "available false" result still complete with success true, and the comment should say so. I still need to check that every subscriber copes with null results when success is false.

For decoding, I will replace `Encoding.Default.GetString(bytes)` with a `StreamReader` over a `MemoryStream`, using `Encoding.UTF8` with byte-order-mark detection turned on. Plain `Encoding.UTF8.GetString` would leave a leading BOM in the string, and that can break the XML parse that follows. With detection on, a BOM for another Unicode encoding also decodes correctly, and a reply without a BOM is read as UTF-8. The header-logging block after this point stays diagnostic only.

In `SetMaximumBytesPerSecond`, the "throttling disabled" path and the weekend path both return early and leave `_maximumBytesPerSecond` untouched. A limit computed on an earlier call therefore survives. Both paths should set the field to 0 before returning. I believe 0 means unthrottled, matching the "No Throttling" log text, but I should confirm that in the code that reads the field.

The download paths elsewhere are also changing to report failure. For example, `DownloadFile` now returns false when retries run out or no stream opens.

Tests should cover three things. A delegate that throws must still raise the event, with success false and null results. A UTF-8 reply with non-ASCII text, with and without a BOM, must decode identically on any code page. Switching from throttling enabled to disabled, or to a weekend day, must leave the limit at 0.